When the session model manager plugin is not loaded, opening a document part leaves its extraction directory on disk even when cleanup was requested. Removing an extraction directory can also leave its parent directory behind, empty. Temporary folders pile up. Both should be removed.

Today InitializeModelManager returns at once if MelmedexSessionModelManager.Instance.ModelManagerCore is null. That return skips any cleanup, even when the caller passed cleanup as true. So the directory extracted for the part stays behind every time the plugin is missing. CleanupExtractionDir deletes loadDir recursively when it exists, but it ignores the folder that contains it. That parent was probably created only to hold extractions, so it can be left empty. The fix in the guard is to call CleanupExtractionDir(loadDirectory) when cleanup is true and then return. That keeps the early exit and keeps all removal logic in one helper.

Inside the helper, after deleting loadDir, I take Path.GetDirectoryName(loadDir). If that parent is non-empty, exists, and has no file system entries, I delete it with a non-recursive Directory.Delete. The non-recursive delete fails rather than wiping anything it did not expect, so a shared parent that still holds other extractions is left alone. I still need to check whether other code writes into that parent concurrently. Tests should cover three cases: the missing-plugin path with cleanup true removes the directory, a parent with a sibling entry survives, and a parent left empty is removed.